The call-by-reference styles are named inconsistently across the code. Some places call the plain blocking style `BlockingCall` and others `CallByReference`. The asynchronous variants carry long, UI-flavoured names. The enumeration has moved to the shared fork/join vocabulary: `None`, `ForkNode` and `JoinNode`. The design layer still uses the old names and no longer builds.

The design code should use the new style names. The node should keep the same behaviour: the same terminal visibility, the same icons and the same "wait on asynchronous call" detection. Saved VIs should still load with their existing style.

The design view model for `CallByReference` branches on `CallByReferenceStyle` in four places. `IsWaitOnAsynchronousNode` checks for the wait style. The terminal filter shows only input terminals for the start-async style and only output terminals for the wait style, and shows all terminals otherwise. Two resource lookups pick the body icon and the top icon per style. All four refer to `WaitOnAsynchronousCall`, and the last three also to `StartAsynchronousCall`. Those members are now `ForkNode` and `JoinNode`, and the blocking style is `None`. The source model's name switch and default property value already use the new members, and so does the documentation class. This file has to follow.

The fix is a straight mapping: start-async becomes `ForkNode` and wait-async becomes `JoinNode`. The `default` branches keep covering the blocking case, which means I don't need to name `None` here. I'll leave the resource URIs as they are ("Design/Resources/StartAsynchronousCall", "WaitOnAsynchronousCallTop" and so on). They are asset paths, not enum names, and renaming them would mean touching the resource files for no user-visible gain. The file also needs alias usings for `Direction`, `Node` and `Terminal`, bound to `NationalInstruments.SourceModel`. Probably another namespace it imports now exposes types with those names. The terminal filter compares against `Direction.Input` and `Direction.Output`, so the bare names would become ambiguous. The same aliases are going into other files for the same reason.

The risk is persistence. The style is stored through `IntegerSerializer`, so the new members must keep the old numeric values. I still need to confirm that in the enum declaration; otherwise existing documents would load with the wrong style. A test should build a node in each style and assert three things. First, `IsWaitOnAsynchronousNode` is true only for `JoinNode`. Second, the terminal filter admits inputs only for `ForkNode`, outputs only for `JoinNode`, and everything for `None`. Third, each style resolves to the expected icon URI. A round-trip test should load a document saved with each old style and read back the matching new member.